The ElapsedTime_UI form's designer setup still uses enum member names that don't match the rest of the plugin UIs. Its Help, Cancel and OK buttons use a ButtonStyle value, and the buttons and the "nothing" message label use a DATATYPE value, that no longer line up with the consolidated FZ_CustomControl enums. The other setting dialogs are being moved to one shared naming scheme, and this form should follow. The goal is that the form builds against the current control library. Its plain buttons should also be configured like the equivalent buttons in the other dialogs.

Right now the InitializeComponent setup in ElapsedTime_UI sets btnHelp, btnCancel and btnOK to ButtonStyle.BUTTON_STYLE_PRESS and gives them DataType DATATYPE.DATATYPE_INT. It also gives lblNothingMes DATATYPE_INT. None of these controls has a DataIdent; each is set to an empty string. So the integer data type is meaningless on them: nothing is ever bound to a data item. The other UI projects used a mix of spellings for the same ideas. I see DATATYPE_NONE, NONE, DEFAULT_DATA, INT, NUMERIC_DATA, and button styles named Normal, BUTTON_NORMAL and STYLE_ICON_TEXT_TOP. The custom control enums are being unified, and the old member names probably won't resolve after that.

The sibling dialogs settle on a clear convention. Controls with no data binding, meaning labels, buttons and the zoom control, use DATATYPE.None. Controls bound to a DataIdent such as "cameraNo", "waitingTime" or "targetDataNo" use DATATYPE.UnitData. Standard dialog buttons use ButtonStyle.PushButton. In this file only unbound controls are touched. All three buttons and the label therefore get DATATYPE.None, and the buttons get PushButton. I am deliberately not mapping DATATYPE_INT to UnitData just because it looks numeric. An empty DataIdent means there is nothing to fetch or store, and None states that honestly. Other bindings might exist further up the form, outside these hunks. If any of them carry a real DataIdent, they would need UnitData instead, and that still needs a look before I assume this file is complete.

I am leaving everything else as it is: fonts, locations, BorderColor, DropDownMenu, Icon, UnitNo and TransparentBackground. I also want to check the code-behind and any event handlers in this project. Anything that compares ButtonStyle or DataType against the old member names would fail to compile once the enums change. Whether PushButton draws exactly like the old press style is something the control library decides. I should confirm the buttons still look and click as expected.

For verification, the main point is that the project compiles against the updated FZ_CustomControl. After that, a quick check should confirm a few things when the dialog opens: OK, Cancel and Help render as push buttons and still raise their click handlers, and lblNothingMes shows its message. Opening and closing the dialog should also leave unit settings untouched, since none of these controls are bound to data.